Clicking the company-site link in the registration and About dialogs, the Send button on the error dialog, or the view-search-log button hands the target straight to the shell. When nothing can open it, the app can fail. These actions should fail gracefully and tell the user what to open by hand.

In `RegisterForm`, the `linkLblNoRegistration.LinkClicked` delegate calls `Process.Start(Constants.CompanySite)` directly, with no handling around it. The About dialog, `ShowErrorForm`'s send button (a `mailto:` URL) and the search log viewer do the same. If no browser or mail client is associated, or the runtime refuses to shell-execute a bare string, the exception escapes from a UI event handler. In `ShowErrorForm` that means the error-reporting path itself can fail.

I'd rather not wrap each call in its own try/catch, because there are several call sites with the same need. So I'm adding one shared helper that takes the owner window, the target to open, and a short text to show the user if opening fails. For the mailto case that text is `Constants.CompanySupportMail`, not the long escaped URL with the message body. For links and the log file it is the same string as the target. Each file then drops its `System.Diagnostics` using. Any other `Process.Start` callers still need a look. A test should force the open to fail and check that nothing is thrown and that the short text is what reaches the user.